Syncing an empty file to the cloud never completes. It has no upload parts, so the status never reaches 100 and the temp folder cleanup never runs. Empty files should finish the same way as non-empty ones: progress set, cleanup done, sync completed.

Today the loop over file parts builds a chain of Hangfire jobs. Each part adds a ContinueJobWith progress update, and jobId ends up as the last one. After the loop, nextJobIdToQueue takes jobId, and the temp-folder cleanup and later steps hang off it. When a file has zero parts, the loop never assigns jobId. It is probably still null from its declaration, though I should confirm it is not initialised to an empty string. The later continuations then chain to a null parent and probably never run, so the record is left half-done.

I could wrap the cleanup in an if and skip the chain for empty files. I prefer to give the chain a root instead. If jobId is null, I enqueue an UpdateStatus call right away with "UPLOADING" at 100, so everything downstream stays unchanged. The other upload and block-sync tasks need the same kind of root job. A test should check that a zero-part file reaches 100 and that its cleanup runs, and that multi-part files still chain as before.